The scene-building harness that wires up the game's screens for the player has built up noise that makes it hard to read and easy to let drift. It looks up the same MainScene component twice in a row. It spells out fully qualified generic list types everywhere. It routes the training-field helper through a pointless local alias. One local has a misleading name, and the message centre comment still mentions a checkbox. Worst, the gym background path is a hard-coded string that can silently fall out of step with where the game loads gym art. Clean this up with no change in behaviour.

The harness builds each screen by hand: it finds named children, adds NGUI components, and injects private fields through Set. It has grown repetitive in ways that hide what matters. At the end of the scene setup it calls root.GetComponent<MainScene>() twice in a row, once to destroy the ActualTutorial game object left behind by a playing step and once to null the reference. The method already has a MainScene reference in ms, so I'll use that for both and first make sure ms really is root's MainScene component. The comment that a playing step sets this and none is in the scene still holds, so it stays.

Every list in the file is written as new System.Collections.Generic.List<T>. That appears in the onboarding tabs and scrolls, the daily bonus items, the rank bars, the tabulator bar's tabs, lines and locks, the training slots, the combo book fields, the stat change bars, the summary view's three lists, the info icons and labels, the fighter screen's tab locks, and the fight animation's text tweeners. I'll write List<T> throughout. This needs a using for System.Collections.Generic at the top of the file, so I need to check whether one is already there or add it. I also need to check that no other List type, from Unity or elsewhere, is in scope, because that would make the short name ambiguous or bind it to the wrong type.

In the training screen builder, the local Func<GameObject, string, bool, ActiveTrainingField> named field only wraps the static TrainingField method. Calling TrainingField directly in the three loops (the five active slots, the combo book element slots, and the summary slots) reads better and keeps the same true and false arguments. It also removes a reader's question about whether field ever points at something else. The local button lambda stays as it is, because it does real work.

In the pre-fight screen, the local called alpha holds the WinnerText child. It gets a UILabel and then a TweenAlpha, and that tween goes into _textTweeners next to the FightText TweenScale. I'll rename it winnerText to match the object it is. The order of the tweeners list doesn't change. The message centre comment still says a bar has a checkbox to tick. The bars don't have one any more, so the comment should name only tapping the bar to open it and its trash button.

The change with real effect is GymBackground. It loads "Graphics/Gyms/Gym_1" as a literal, while the rest of the game probably builds gym paths from LocalizationManager's gymResourcesPath and gymNamePrefix. I'll build the path the same way, with "1" as the suffix. Before relying on this, I have to confirm that those two members exist, are reachable from here, and combine into exactly the old string, including the trailing separator and the "Gym_" prefix. If they don't, the texture would load as null and no error would tell me why. The same push is replacing magic strings with named keys in the start screen controller and view. Nothing in this file seems to touch those keys, but a quick search for leftover "GuestLogin" literals would be worthwhile.

For testing, the harness itself is the test. After the change, each screen it builds should look the same as before. In particular, the gym background's mainTexture should be non-null and the same asset as before, the training slots and summary fields should keep their counts and true/false flags, and ActualTutorial should end up null with its game object destroyed before Player.Run.